When the host finishes redrawing a map, the add-on never hears about it, because the map-event entry point rejects that event. The add-on's end-of-redraw handler should run with the map's ID, and the host should get success back.

Today Addon_OnMapEvent switches on the event code. It dispatches open, close, redraw and objects-loaded to the add-on of the manager's slot 0, and it returns 0 for anything else. An end-of-redraw notice from the host falls into the default case. defAddon already has an OnEndRedrawMap(GEOMAP) observer member, but nothing calls it, so add-ons that override it are silently skipped. The fix is to give end-of-redraw its own event code, 7, next to the other MAPEVENT constants. It also needs a case in the same switch that calls addon.OnEndRedrawMap(map). I keep it inside the existing dispatch instead of adding a separate entry point, so it gets the same handling as the other events: 0 when there is no manager or add-on, and exceptions stop at the boundary.

For the test, I build a manager whose slot 0 targets a small defAddon subclass that records the GEOMAP it receives. Then I fire the new event with map 5. The test should pin down two things: the return value is 1, and the recorded map's val is 5. That shows the map ID reaches the add-on unchanged and the event is no longer treated as unknown.